The shared view models no longer expose commands with a no-argument Execute(), so the Android login screen and other Android views that trigger view-model commands stop compiling. The Android views need to build again and keep firing the same commands: biometric login, refresh, search, OK and cancel, with unchanged behaviour.

The login web view calls ViewModel.BiometricLoginCommand.Execute() in four places. One is when the intercepted URL equals BiometricEventHandlerUrl, and there it returns true afterwards. The other three fire when the page domain changes in the relevant login stages, including ForgotPasswordDSConnect, and each one first updates _currDomain. The no-argument overload probably comes from the MVVM framework's own command interface. If the commands are now typed as plain ICommand, the only method left is Execute(object), so every call site breaks. The same pattern appears in the other Android views for RefreshCommand, NextCommand, OKCommand, CancelCommand and the others.

I could add an extension method Execute(this ICommand) and leave the call sites alone. That risks ambiguity wherever a framework command type is still in use, and it hides the parameter. Passing null explicitly matches what the parameterless form probably forwarded anyway. None of these commands appears to use a parameter, but I should still check that.

Some callers check first, such as CanNext or OKEnabled. Whether the new command type checks CanExecute itself inside Execute still needs a look.

A test should confirm three things:
- the biometric URL still triggers one login and is consumed;
- a repeated same-domain navigation does not fire it again;
- the dialog textbox now uses TextboxType.Number.